The intercom activity-record code no longer builds against the shared contracts. It still refers to old names for the recording option, the recorder reason and the call-record type. One dynamic intercom view model type is also ambiguous now. As a result, intercom call records (rOpt, start/stop entries, socket object tracing) cannot be produced at all. I want this code to compile against the current enums and types with the same behaviour as before: buttons with recording switched on still write rOpt=1, and intercom record entries are filed and traced under the proper categories.

Right now the activity record service works out `isRecorded` in three places: the state-change path, the rollover path and the audio-device-change path. Each time it compares `button.RecordingOption` against `RecordingOption.OnOverride` and `RecordingOption.On`. It builds the rollover `SocketObjectRecorder` with `RecorderReason.BusinessEvent`. It tags the user-release stop with `RecorderReason.AutomaticallyStopped`, and it writes every `cr…` row through `_dbActivityRecordStringService.Add` as `CallRecordType.Action`. None of these names matches the contract enums the rest of the intercom code now uses. The intercom service builds new button records with `RecordingOption.RecordingOn` or `RecordingOption.RecordingOff`, depending on the `VoiceRecording` preference. That points to an "on" vocabulary built on `RecordingOn` plus an initial-on state, `InitiallyOn`. So the cause is a contract rename that this file never picked up. It is not a logic bug.

The key point is to keep the meaning of `isRecorded`. The existing comment says both "on" variants count as recorded and are written as rOpt=1. I map the old pair onto `InitiallyOn` and `RecordingOn`, so a button that starts recorded and a button the user or preference turned on both still produce rOpt=1. `RecordingOff` must keep yielding false. The comment keeps the old member names. It still describes the rule correctly, but I should check whether it reads badly next to the new names. I keep the three copies of the expression identical. Pulling them into a helper would be tidier, but I want the change kept to the name alignment.

For the recorder reasons I pick the closest current members. The rollover path is driven by an incoming socket object, so `RecorderReason.SocketObjectEvent` fits. The user-release stop entry is written when the gateway releases the channel, so it gets `RecorderReason.GlobalRelease`. Its notes still say `crEvent=UserRelease`, and only the recorder tag changes. These reasons probably only affect what `GenerateMessage` logs. Still, I should confirm in the enum that these members mean what I assume before I rely on them. For the record type, these rows are intercom call records, so `CallRecordType.Intercom` is the natural category, not a generic action. Whatever reads `cr`-prefixed rows downstream may filter by type, and that needs a look.

The dynamic intercom view model name now probably resolves to more than one type, because the dial board button namespace also exposes one. The type checks that pick the call button type and the fixed dynamic button name would then fail to compile or bind to the wrong type. I alias the name to the `QuabeVia.Components.DialBoard.Button` type. That is better than fully qualifying every use, because it leaves the comparisons readable. The other files have the same drift: `InstantMessageStatus.Ok`, `ReceiveCallMode.Ring`, the extra arguments to `MuteChannel` and `AlertIncomingCall`, and the explicit `ListExtensions.DistinctBy` call. Those are fixed separately, and the project only builds once they all are.

Edge cases: a recording option that is neither of the two "on" values must not count as recorded. The dynamic intercom rollover still has to carry the c9RefNum in vcName, and nothing in that logic moves. `_activeArRecords` handling around the stop/start pair is also unchanged.

A test should pin down `isRecorded` for each `RecordingOption` value: true for `InitiallyOn` and `RecordingOn`, false otherwise. It should check that the activity-record row is added as `CallRecordType.Intercom` with the `cr` prefix and upper-cased button type. It should also check that the rollover and user-release paths attach `SocketObjectEvent` and `GlobalRelease` respectively, and that a dynamic group intercom button is still classified as the dynamic type.